The database helper is full of redundant upcasts. The connection and command fields are already Npgsql types, yet the code casts them to DbConnection, DbCommand or Component before it calls Open, Close, Cancel, Dispose, State or CommandTimeout. These casts make the connection-handling and cancellation paths harder to read and review. The same clutter appears elsewhere in the project as Control casts in UI code. I want these calls written directly against the typed members. Behaviour must stay exactly the same, including the ordering in the cancel path.

Several methods in this class go through the connection and command fields with explicit base-class casts. The open-if-not-open check and the close-on-exception path cast Connection to DbConnection. The non-query path disposes the connection through a Component cast. The cancel routine cancels ActiveCommand through a DbCommand cast and disposes ActiveCommand.Connection through a Component cast. The reader setup casts ReaderCommand to set CommandTimeout. Each of these members is reachable on the derived Npgsql type, probably as inherited or overriding public members. That makes the casts pure noise: a virtual call through the base reference dispatches to the same override, so removing them changes no behaviour.

The alternative the code suggests is to keep the casts for consistency, or to declare the fields as DbConnection and DbCommand. Retyping the fields would ripple into the Npgsql-specific uses, such as NpgsqlConnection.ClearPool, the NpgsqlCommand constructor and the ProcessID read. So I keep the fields as they are and only drop the casts. One thing to confirm is that no member is explicitly implemented or hidden in a way that makes the cast select a different method. Dispose, Close, Open, Cancel, State and CommandTimeout should all resolve to the same implementations, but I'll check that on the Npgsql types before relying on it. The existing quirks stay untouched: the catch block closes only when State is already Closed, and CancelActiveCommand throws when ActiveCommand is null. This is a cleanup, not a fix for either.

The same tidy-up applies to redundant Control casts in the UI classes, such as Controls.Add, Show, Hide, SetToolTip and the design-mode check, so I'll sweep those as well. Tests should show that the connection state logic is unchanged, that ExecuteReader still records ActiveCommand, and that cancelling still swaps in a fresh NpgsqlConnection.